The property setters in the business entity wrappers are cluttered with redundant casts on their comparisons and null checks. That makes the generated-style code harder to read and keep consistent. I want them tidied across these wrappers, including the User setter here. Change notifications and the key syncing must behave as they do today.

Today the User setter compares Inner.User with the incoming value through object casts, so the test is purely by reference. The same cast appears in the null check that syncs Inner.UserID, which gets 0 for null and otherwise value.UserID. It then raises Changing and Changed for User only. The sibling wrappers follow the same cast-heavy pattern, and several also spell out (long?)null, (Guid?)null or (long)0 where the target type already settles the conversion. So I am making one uniform cleanup across them rather than touching only this file.

Dropping the casts keeps the reference semantics only if User has no overloaded == or !=. I believe that is so, but I still need to check the User type. If an overload exists, an equal but distinct User would be skipped, and UserID would not resync. The comment above the check talks about the casts forcing a reference comparison, so it needs a look too. A test should show three things. Reassigning the same instance raises nothing. A different instance raises both User events and updates UserID. Setting null stores 0 in UserID.